The battle tests leave residue behind. Each opponent a test creates stays in the shared game server afterwards, so other tests that rank the stored players see extra players and can fail depending on the order tests run in. Restarting the game inside a test is also not a real fresh start: player and login data from the previous run stay in memory. And the no-errors check in the local-battle animation test reads the whole host log, so errors logged earlier count against it. Each test should clean up after itself, and each restart should behave like a new process.

Right now the constructor signs in twice by hand. Each time it calls Host.Reset, sets SystemInfo.deviceUniqueIdentifier, calls Scenes.Boot and runs until InHome. The second pass, after setting Tutorial to -1, waits for both InHome and tutorial mode being off. Opponents come from the static Other, which adds a player straight into GameServer.Players and never removes it. The animation test restarts with Host.Reset(true) and Scenes.Boot. Its static Errors helper then returns every "[Exception]" or "[Error]" line in the whole Host.Log.

There are three separate problems. First, opponents outlive the test that created them, so any other test that ranks players sees them too. Second, a restart resets the host and reboots scenes, but it does not clear XCPlayerManager.instance or EvtDTLogin. The next boot therefore starts with the previous run's player data and login events still in memory, which a new process would not have. Third, Errors has no starting point. Anything logged by earlier boots in the same run, including the constructor's sign-ins, can fail the assertion even though it has nothing to do with the animation code being checked.

For cleanup I make the class implement IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so a per-instance list of the players Other creates is enough. Other stops being static so it can add to that list, and Dispose removes those uids from GameServer.Players under GameServer.Sync. I prefer this to clearing or snapshotting the whole players table. Me() and the other stored players are deliberately left in place, and the constructor relies on them being there when it shields everyone except Me.

For restarts I pull the sequence into one Boot(phone) helper. It resets the host, sets the device id, resets XCPlayerManager.instance, clears EvtDTLogin and calls Scenes.Boot. SignInOn calls Boot and then waits for InHome. The argument to Host.Reset is now worked out as phone == SystemInfo.deviceUniqueIdentifier. That matches the old calls: false for a new phone, true when the same phone starts again. The constructor can then use SignInOn for both passes, the second one with the current id. The tutorial condition becomes an Assert.False on sTutorialMode once home is reached, instead of part of the wait. That is stricter: tutorial mode must already be off by the time the home base loads.

For the log I keep an instance field mLogFrom. The animation test sets it to Host.Log.Count, under the lock, just before its Boot. AssertNoErrors then skips that many lines and puts the offending lines in the failure message, one per line, where Assert.Empty printed them as a single formatted collection. mLogFrom starts at 0, so any other caller still scans the whole log, which matches the old behaviour. AnimationParts now runs after Boot and before the wait for home, where before it ran before Scenes.Boot. I need to check that the parts it registers are still picked up when the scene loads in that order.

The tests should pin down a few things. After a battle test is disposed, none of its opponents are left in GameServer.Players. A restart on the same phone still reaches home with the tutorial off. The animation test fails only on errors logged after its own restart, and its failure message lists them.